Numeric strings in fire-flow capacity curve action requests are parsed with the server's current culture. On a machine using a comma decimal separator, a value like "2.5" is misread or rejected and falls through to another alias. Parsing should not depend on server locale.

ReadDouble in FireFlowCapacityCurveActionRequest walks a list of property aliases. For a string-valued property it calls double.TryParse with no culture argument, so it uses the thread's current culture. JSON callers send dot-decimal text regardless of where the server runs. On a culture such as de-DE, "2.5" either parses to the wrong magnitude, because the dot is read as a group separator, or fails. If it fails, the documented fall-through makes it silently pick the next alias instead of the value the caller meant. The numeric JsonValueKind branch does not have this problem.

I am passing CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands. That matches what the default overload accepts, minus the locale dependence, so inputs like "1,000" or "1e3" keep working as they do under en-US. The doc comment changes from "current-culture" to "invariant-culture". A test should run under a comma-decimal culture and assert that "2.5" yields 2.5, and that the "abc" example still falls through to increment.